When PowerPoint fails to handle a presentation open (for example, the plug-in throws while processing it), the add-in stays broken for the rest of the session. After such a failure, opening a managed document and pressing Ctrl+S no longer saves a new version. The open handler also releases the presentation before the task pane uses it, the save handler uses the presentation after releasing it, and post-protected documents are recorded but never processed. A failed open should leave the add-in fully usable, and later saves should create versions as normal.

Today the catch in the open handling logs the exception through WProdCloudLog.PublishException and returns. The normal path does more cleanup: it disposes the file cache when wAddin implements IWAddinFileCache, pops the COM checkpoint, and calls EndHandlingPresentation to release the lock and the COM reference. The early return skips all three. The lock is probably what stays held, which would explain why a later Ctrl+S on a different presentation is ignored. I will run the same three cleanup steps in the catch before returning, passing the same Pres and locked values the normal path uses.

While in this area I am fixing some ordering problems. End_PresentationOpen calls EndHandlingPresentation first and only then calls SetDefaultRibbonTab and CreateDocWebCustomTaskPaneFromOpen(Pres), so the task pane reads a presentation that has already been released. The release should come after the task pane is created. The save handler has the same problem: ReplaceTaskPaneWithNewFileName reads Pres.FullName after the finally has released Pres. I will move that call inside the try, after Raise_PluginSaveEvent. It still uses _strOldSaveAsFilename from BeforeSave, so a Save that fires without a BeforeSave still sees a stale name. I am keeping that comment. Separately, the method that adds to _aPostProtectedDocument never starts _postProtectedTimer, so nothing picks up the queued entries. I will start the timer there.

The test should run PowerPoint hidden, hook Acted so the Open action throws, and open a plain file in the background. It then unhooks the handler, opens a managed document through weldaVo.WorkSiteOpen, saves, closes and idles. It should assert that the chosen document now has two versions, which shows the failed open left nothing behind that blocks later saves.